The conversion factor that turns C-scan positions in metres into half-path sizing positions in millimetres uses the wrong unit labels for the velocity and the refracted angle. Sizing readings can come out scaled wrongly as a result. The factor should use the velocity in metres per second and the refracted angle in degrees.

UpdateConversionFactor asks ConversionUtils.GetConversionFactor for a factor from metres, half path, to millimetres, half path. It passes _velocity.Value followed by UnitType.Degree, and then BeamPositioning.RefractedAngle followed by UnitType.MeterPerSecond. So each value is labelled with the other's unit. That probably gives a wrong factor or a failed conversion whenever the converter uses velocity or angle. In this call neither side needs an angle correction, but the velocity unit still counts for path conversions. The fix is to swap the two unit arguments so each one follows its own value. I am leaving the argument order and the value sources alone. Reordering the values instead would break the signature's pairing.

A test should cover the phased-array ERS reading. It should go into acquisition, choose the readings, create the ERS accessor, and check that the status is NotApplicable while DGS is not calibrated. That pins down that building the accessor works with the corrected units.